In this method, one line that only holds trailing spaces and the closing call to s_esconderCampoFechaCierre with its comment are indented with spaces, while the rest of the file uses tabs. The misalignment makes the call look like it sits inside the preceding branch. Normalize the indentation so it matches and reads correctly, with no behaviour change.

The method ends with a call to s_esconderCampoFechaCierre, preceded by a comment saying it runs after every branch, including modes none of the branches handle. Structurally it already sits after the closing brace of the branching block and before the method's closing brace. But it and its comment are indented with spaces, so they don't line up with the surrounding tab-indented code and visually suggest they belong inside the preceding block. There is also a line in the branch that sets the CssClass of txt_documento_numero, txt_prefijo and lbl_separador that carries only trailing spaces.

I'll re-indent those three lines with tabs to the method body's level and strip the whitespace-only line to empty. I'm not moving the call or changing any logic: bus_prioridadDocumento.a_bol_postBack and the s_enlazar call stay untouched. No test needs to change; only a build and a quick check that the file compiles as before.